The log listener in AnalyticsLog still calls its handler AnalyticsClient_OnSendAnalyticsData. The event it subscribes to comes from AnalyticsSender, so the name misleads anyone reading or searching the code. The handler's name should match the class that raises the event.

AnalyticsLog subscribes to AnalyticsSender.OnSendAnalyticsData in OnEnable and unsubscribes in OnDisable. The handler it uses, AnalyticsClient_OnSendAnalyticsData, logs "Get Analytics Data" and builds a string from the dictionary. The "AnalyticsClient" prefix does not match the publisher. It probably dates from when the sender class had another name. I rename the handler to AnalyticsSender_OnSendAnalyticsData, which follows the usual Publisher_Event pattern. I considered leaving the name and adding a comment, but a comment does not help anyone who searches by name.

The method is private, so the rename stays inside this class. The += in OnEnable and the -= in OnDisable must both use the new name. If only one changes, the build fails. Behaviour does not change. A check should confirm that enabling and then disabling the component leaves no handler attached to the event. It is also worth searching the project for other leftover "AnalyticsClient" names.